Three menus (the searchable team list, the country picker and the merchandise grid) each set up their full-width scrolling list by hand. Each one positions the pane, builds a content rectangle and a clip rectangle, and initialises the scroll. The copies must stay in step by hand, and a slip in one makes that menu clip or scroll wrongly. One shared way to set up a screen-wide scrolling list is wanted, behaving exactly as today.

Right now ItemListSearchable, ChangeCountryMenu and MerchandiseMenu each do the same thing. They put the Scroll at (0, LIST_TOP, 0). They build a content Rect that starts at x = -screenWidth/2, y = -height, with the full screen width and the rows' height. They build a screen Rect at LIST_TOP - LIST_SIZE_Y with height LIST_SIZE_Y. Then they call init with the pane's own gameObject. The only input that differs is the content height: ENTRY_SPACING times the team count, or times the number of rows in the merchandise grid. I'll move this into a method on Scroll, initList(top, rowsHeight, clipHeight), and have each menu make a single call with it. I'm keeping the general init for any caller that needs other rectangles.

One thing changes in ordering. ItemListSearchable and ChangeCountryMenu used to set the pane's position before adding items, and now it is set afterwards. The items use localPosition under the pane, so this should probably make no difference, but I still need to confirm it. A check should show that the pane position and both rectangles match the old values for a few list heights, including an empty list.